The level-selection script and the play scene use names that say nothing about what they hold. Examples are makelevel and makelevelss for the number of levels and its string form, abcd for a URL parameter and for a point, tempstringss and tempstringss1 for popup state and a saved game status, and checking, checking1 and drawline1 for routines that do specific jobs. Anyone reading or changing the level unlock and scroll logic has to trace each use to work out its meaning. The wanted outcome is descriptive names throughout with no change in behaviour, so the code can be maintained safely.

Right now levelscene keeps a private int makelevel, set to 25 in setup, and a public static string makelevelss that holds makelevel.ToString(). makelevel drives four things. It clamps passedlevel to makelevel-1. It sizes levelgameobj. It bounds the two loops that find buttons named "1".."25" and unlock them. It sets the scroll threshold, which is passedlevel < makelevel - 4. makelevelss is read from outside this class: the play scene parses levelscene.makelevelss to decide whether to advance to the next level or return to level selection. The helper parameters named abcd are a URL in ourapplink and a Vector3 in makevector. None of these names tells the reader what the value is.

The problem is readability only, so I limit myself to renames and keep every value and expression as it is. I choose levelcount for the int and levelcounttext for its string twin. Pairing the names makes it clear they hold the same quantity in two forms. I considered dropping the string and having the play scene read an int directly. That would change a public static field's type and the parsing logic in another class. It could also alter behaviour if anything else reads the string, so I keep the string and only rename it. For the parameters, url and point describe exactly what ourapplink and makevector take.

The static field is the risky part of the rename. Every reference to levelscene.makelevelss elsewhere has to move to levelcounttext, or the build breaks. That includes the next-level check in the play scene and its comment. Because the field is public static, I should probably search the whole project for other readers as well. I am doing the play scene's own renames alongside this one. tempstringss becomes popupstate and tempstringss1 becomes savedgamestatus, which matches how settings open and close. Resize1 becomes ResizeNarrow, drawline1 becomes drawdot since it only places the dot prefab, and getvertices1 becomes vertices. In collison, checking becomes checkingcontacts, checking1 becomes checkingangle, and the misleading local magnetpositive1 becomes halfcircle11, the object it actually finds. StartCoroutine is called with method references, not strings, so the compiler catches any missed call site. Serialized Inspector fields are not involved in these renames. The exception is any public field whose rename could drop a scene reference, and that still needs a look.

On edge cases, the clamp means passedlevel at or above 25 becomes 24, so indexing levelgameobj stays in range. Levels 21 and above take the pinned-offset branch. A missing button object still makes Find return null. The rename must leave all of these untouched, and I keep the existing comments accurate.

For testing, the behaviour should be identical. With passedlevel set to 0, only the first lock is hidden. With passedlevel at 30, the value is clamped to 24 and the pinned scroll branch is used. Finishing level 24 loads level 25. Finishing level 25 returns to level selection, which exercises the parse of levelcounttext. A compile of the whole project confirms no stale references remain.